On the detail row entity in Business.Data, changing quantity, landed cost, rate, VAT, secondary, inter-state or additional tax values, the tax flags, or totalAmount does not refresh the row's amount on screen. The displayed line amount stays stale until something else forces a redraw, so users see wrong line totals while editing documents. Each of these edits should promptly raise a change notification that bound views recognise for the amount property. That way every screen bound to the amount shows the recalculated figure as soon as an input changes.

Every input that feeds the line amount calls NotifyPropertyChanged after SetValue. Today the name passed is "Amount" with a capital A. That covers qty, lc, rate, vat_per, vat_amt, sec_tax_per, sec_tax_amt, compound_tax, tax_on_mrp, the inter_tax fields, inter_compound_tax, all the additional_tax fields, compound_additional_tax, and totalAmount, which raises "totalAmount" and then "Amount". Almost everything else on this class uses lowercase snake_case or camelCase names: qty_free, discount_row_amt, totalAmount. So the computed amount property is probably named amount in lowercase. I'll confirm that before editing.

If so, that is the cause. PropertyChanged consumers match the event's property name against the bound path by string. A binding on amount does not treat an event for "Amount" as its own, so the value is never re-read. The setters themselves work fine. Only the notification misses its target, which fits the symptom of stale totals that fix themselves on a later refresh.

The fix is to pass "amount" in every one of these setters, including the totalAmount setter and its summary comment, which names the property it raises. I considered renaming the property to Amount so the strings would match. That would touch every binding, and possibly persistence or serialization that uses the member name, to fix what is really a bad string literal. I also thought about nameof(amount). It would stop this kind of drift from happening again. But every other notification in this class uses a plain string literal, such as "discount_row_amt" and "qty_free", so I'll keep that style and stay consistent. A later pass can convert the whole class to nameof if we want it.

Some behaviour should stay as it is. The discount and discount_coupon_amount setters raise "discount_row_amt" and not the amount, and I'm leaving that alone. This change only corrects the spelling of notifications that already exist. discount_per raises nothing, and I'm not widening scope to it here. totalAmount keeps raising both its own name and the amount, in the same order.

No other code file changes with this. Still, I need to search the project for anything that relies on the old spelling. That could be a PropertyChanged handler comparing e.PropertyName to "Amount", or a view binding to Amount with a capital. After this change those would stop firing or keep failing, and they should be updated to match. I also want to check how the base class's NotifyPropertyChanged behaves, in case it validates names or maps them somehow. That would change how the old spelling behaved.

A test should subscribe to PropertyChanged on a fresh row, set each of these inputs in turn, and assert that "amount" appears among the raised names. For totalAmount it should check that both "totalAmount" and "amount" are raised. A broader guard would use reflection to check that every name this class notifies is a real public property on the type, compared case-sensitively. That would have caught this mismatch and would catch the next one.